When a second payment client instance is created in the same process, its errors never reach error.log, because the earlier instance still holds the log files. Every instance should keep logging to the shared files, and HTTP calls should release their resources afterwards.

The constructor creates the log directory and then assigns a new Serilog logger to Log.Logger. The comment already says that the newest instance sets logging for the whole process. The old logger is never closed, though, so its file sinks keep error.log and the other files open. The new sinks probably cannot open those files, and entries written through the second instance get lost. Closing the previous logger with Log.CloseAndFlush() just before the reassignment frees the files and flushes anything still pending. I prefer this to keeping one static logger, because it keeps the documented "latest instance wins" behaviour. On the first construction the global logger is probably the default silent one, so the call should be harmless there.

While I'm in this file I'll add a finally block to the HTTP request method. It will dispose stringContent and httpClient whether the call succeeds or falls into the catch that returns the "9999" failure. The test should create a second Jkopay, trigger a date-format error through Inquiry, and check that the message appears in the same error.log.